Some read methods on the data access class query the shared database connection without taking the class's lock: both overloads of GetQuestionExtraFields and GetWindowsetStandardGroupName. When several threads use the same instance, these queries can run on the connection at the same time as other locked work, which risks failures or corrupted reads. These lookups should be serialized with the rest of the class's database access. Cached extra-field lookups should still be answered without waiting on the lock. Return values and doc comments should stay accurate, including the stated locking behaviour.

Both GetQuestionExtraFields overloads, one keyed by Guid and one by int ID, pass a factory lambda to DataAccessStatic.RunCachedLookup. The lambda calls DataAccessStatic.GetQuestionExtraFields with pplusConn, and nothing holds m_oLocker while it runs. GetWindowsetStandardGroupName builds a select against WindowSetStandardGroup and reads it on the connection, also without the lock. Its summary even says it takes no lock. The rest of the class probably guards pplusConn with m_oLocker. These paths bypass that guard, so a concurrent caller can reach the connection while another query is still using it.

For the extra-field lookups, I put the lock inside the factory lambda rather than around the whole RunCachedLookup call. That way only a cache miss, the case that touches the database, waits for m_oLocker, and cache hits stay lock-free. Locking around the full call would serialize every hit for no benefit. The cache object may also have its own synchronization, which still needs a look. GetWindowsetStandardGroupName has no cache, so I wrap its whole body in the lock. Its behaviour does not change: the last non-null name wins, and it returns "" when there are no rows or only null names. C# Monitor locks are reentrant, so a caller that already holds m_oLocker will not deadlock.

The summary comments need updating to say the database query runs under the lock. The int overload's comment needs checking for the same "no lock" wording. A test should check three things. First, concurrent calls to these methods never overlap on the connection. Second, a cached extra-field lookup still returns while another thread holds m_oLocker. Third, the group-name results are unchanged for no rows, null names and several rows.